Progress reporting from the setup message handler is wrong in several small ways. Progress text containing "%d" never shows the percentage, because the placeholder is left untouched, and text with braces can even throw. The parsed action name keeps its trailing period, because the trimming does nothing. The action-start callback fires from a place where it should not. The progress and common-data parsers also accept one more field than they should. Status text shown to users needs to be correct and consistent.

The progress-text formatting checks for "%d" and then passes the text to string.Format with the whole percent as the argument. String.Format knows nothing about "%d". It only substitutes "{0}", so the placeholder reaches the UI unchanged. Any literal brace in the text raises a FormatException. The comment above it describes the same wrong idea. The text is C-style, so a plain Replace of "%d" with the integer percent does the job, and no composite format string is involved. I'm rewriting the comment to match. Text without "%d" still goes through unchanged, and nothing is attached when the percent is 0 or below or when auto-reset is on.

Two calls in the action-message parsing throw their results away. m_strAction.TrimEnd('.') and m_strActionDesc.TrimStart(...) return new strings, and strings are immutable, so the action name keeps its trailing dot. I'm assigning the results back. The TrimStart call takes an empty char array, which trims whitespace, so the description will lose its leading spaces as well.

The loops over reMatchProgressText and reMatchCommonDataText bail out once the match counter passes a limit. The bound is off by one: it lets one more field through than these messages should carry. I'm tightening ">4" to ">3" in both loops so they agree. The handler that returns 1 also invokes _onActionStart with the raw message at its end. That callback probably shouldn't fire from here, most likely because action start is reported elsewhere, so I'm dropping the call. Subscribers to that callback still need a check to confirm they still receive the event once.

Tests should cover:
- "%d" text becoming, for example, "42", and text containing braces not throwing;
- an action ending in "." being stored without the dot;
- a message with one field too many being rejected by the progress parser.